The buy-item request the client sends does not match the server's message layout. The server expects the item id as field 1 and the type as field 2, but the client sends them the other way round. Purchases can therefore be recorded against the wrong item or type. The client needs to send each value under the field number the server expects.

Today `NetMgr.BuyItem(int type, uint id, ...)` builds `CCBuyItemRequest` by calling `SetType(type)` and then `SetId((int)id)`. The generated message writes type as field 1 and id as field 2, and parses tags 8 and 16 the same way. That order is the reverse of what the server uses, so the bug is in the wire numbering, not in the values. Swapping the arguments at each call site would not fix it. I'm regenerating the `CCBuyItemRequest` class so that id is field 1 and type is field 2, across `WriteTo`, the size computation, `MergeFrom`, parsing and the builder setters.

To match, `BuyItem` will take `(int id, uint type, ...)` and cast type to int. Both leading parameters are integers, so existing positional callers still compile with their arguments silently swapped. Every caller needs a look to confirm it passes id first. A test should serialize a request and check that id is encoded under tag 8 and type under tag 16.